When several crossing points fall within the weight threshold of a pipe end, the code ends up choosing whichever qualifying point it checks last, which may not be the nearest one. The nearest qualifying crossing point should be chosen, so the result does not depend on the order in which points are checked.

For each crosspointCurrent, the loop measures its distance to next.pipe.StartPoint and to next.pipe.EndPoint and picks the nearer end, with a tie going to the start end. If that distance is below weight, it writes MinDis and point. Nothing compares the new distance with MinDis, though, so every later candidate under weight overwrites an earlier, closer one. MinDis is tracked but never used to decide anything. The fix is to add a second condition to both branches: the distance must also be below MinDis. I am keeping weight as an upper bound rather than replacing it, because weight is the acceptance limit and MinDis is the running best.

This depends on MinDis starting out large enough before the loop, probably at or above weight. That initialisation still needs a look. If two points are exactly equally near, the first one is kept, because the comparison is strict. A test should pass several crossing points within weight in an order where the farther one comes last, and check that the nearer one is returned.